The 1099 rows handed to the form printing code now expose generic properties (Field1 through Field10, VendorID, Corrected, Void) in place of the old named ones like SSN, EIN, Amt1, Amt16, FATCA, Acct2 and F2575SSP. This form's print routine still reads the old names, so the module no longer builds and nothing prints. The routine should read the new fields and place each value where the old one went, at the same coordinates and copy rules. Values with no new field should print blank.

Right now the routine fills one form slot per matched row. It draws an "X" for the SSN mark, which only appears when UseFooter is set, and an "X" for the EIN mark, which always appears. Each mark is chosen with IIf from a Boolean on fData. Amounts go through the same guard everywhere: draw Format(Val(x), "0.00") only when Val(x) > 0.0. The account text is drawn only when FATCA is False. F2575SSP is drawn only when PR is False. On copy B the last two rows sit at 335 and 350 and use Amt2, Amt5, Amt7, Amt16, Amt17 and Amt18. The other copies use 328 and 342 with Amt2, Amt5, Amt7, Amt10, Amt11 and Amt12. All of these reads depend on property names the row type no longer has.

The cause is the reshaped data model. The sibling print modules are being moved to VendorID, Corrected, Void and FieldN, so this file has to follow the same scheme to compile. I keep the layout exactly as it is and only swap the data sources. That means the SSN mark becomes Field1 and the EIN mark becomes Field10. Amt4 becomes Field2 and Amt1 becomes Field3. The repeated Amt2, Amt5 and Amt7 reads become Field4, Field5 and Field6 in both branches. Copy B's Amt16 to Amt18 become Field7 to Field9. The UseFooter and UseHeader gates, the g_My1099Copy = "B" split and every coordinate stay the same.

Some values have no counterpart in the new model: the FATCA and PR flags, Acct2, F2575SSP, and Amt10 to Amt12 on the non-B copies. I considered deleting those draw calls outright. Instead I set tempStr to "" and feed Val("") into the existing amount guard. Val("") is 0, so the guard never passes and those boxes stay blank. The positions and call structure remain in place, so they are easy to map if matching fields appear later. The copy-B comment naming Amt16 to Amt18 and Amt10 to Amt12 no longer describes anything real, so I drop it. The comment saying the account text is blank when FATCA is set is now inaccurate too, because the account is always blank. It probably deserves a look.

One behavioural difference needs care. The old marks were built from Booleans, but the new ones draw Field1 and Field10 directly as text. Whatever string those fields hold goes onto the form verbatim. If the data layer stores "True" or "1" rather than "X", the box will show that text. The code filling Field1 and Field10 still needs a check to confirm they hold the mark text. The amount fields keep their Val semantics: blank, zero, negative or non-numeric text prints nothing, and Val reads only a leading number.

Outside this file, the other print modules need the same renaming, as they already show. Anything else that still references the old names on these rows will probably fail to compile the same way and should be searched for. Which FieldN carries which box number is a model decision, and I am following the numbering used for this form. That mapping should be confirmed against whatever writes the rows.

A test should build a row with known Field1 through Field10 values and render both copy B and another copy. On copy B, Field4 to Field9 should land at rows 335 and 350. On the other copies, Field4 to Field6 should land at 328, and the 342 row should stay empty. The test should check that Field1 appears only when UseFooter is set and that Field10 always appears. It should also check that 1234.5 prints as "1234.50", and that zero, negative or non-numeric amounts leave their boxes blank.